The text viewer hard-codes values that are already defined elsewhere in the project: the backdrop crossfade, veil colour fade and drift timings (1.4 s, 0.9 s, 22 s), and the text-size bounds used for wheel zoom and auto-fit (20, 150, 8). It also casts colour settings before passing them on, and reads the backdrop wash colour by tuple position. If a shared value changes, the viewer silently disagrees with the rest of the app. The viewer should take these values from their shared definitions and read the wash colour by name, with no visible change in behaviour.

In the viewer, several numbers are written inline. The backdrop crossfade runs for 1.4 seconds, the veil colour animation for 0.9 seconds, and the drift cycle for 22 seconds. Ctrl+wheel zoom clamps the text size to 20 and 150. The fitting search in the fit-size routine calls TextFit.HymnSize with 150 and 8. These values are not really the viewer's to own. BackdropModel has crossfade, colour-fade and drift durations. Globals has the minimum and maximum text size, which the settings slider probably also uses. TextFit has its own minimum size. Because the viewer repeats them as literals, changing a constant in one place leaves the viewer behaving the old way.

So I point each literal at its named source: BackdropModel.CrossfadeSeconds, ColorFadeSeconds and DriftSeconds for the animations, Globals.MinTextSize and Globals.MaxTextSize for the wheel clamp, and Globals.MaxTextSize with TextFit.MinSize for both HymnSize calls, the slide pass and the adapted whole-stanza pass. I use TextFit.MinSize instead of Globals.MinTextSize for the fitting floor on purpose. The fit is allowed to go below the slider's minimum, down to 8, so that long stanzas still fit. Using the slider minimum there would be the obvious choice, but it would quietly change fitting results.

The colour settings are passed through (uint) casts into ColorUtil.Brush and ColorUtil.FromArgb. No other code file changes here, so dropping the casts only compiles if the settings properties already have the type ColorUtil expects, or if ColorUtil has a matching overload. Probably the settings were retyped at some point and the casts are leftovers. This applies to TextColor, BorderColor for the shadow, BackgroundColor and KaraokeColor. I also replace `.Item2` on the result of `_backdrop.OnVerse` with the named element `WashRgb`. That element must already exist on the returned tuple, and reading it by name protects against a reordering of the tuple.

Edge cases are mostly about making sure nothing shifts. If the shared constants hold the same values as the literals, behaviour is identical. I should check that they do, because if Globals.MaxTextSize or TextFit.MinSize differ, the wheel clamp and the fit search change without any hint. A drift or fade duration of zero in BackdropModel would make the animations instant, so that also needs a quick check. Removing the casts could shift meaning only if a conversion from a signed type went through a different overload. I should confirm which ColorUtil overload each call now resolves to, so that alpha bits are read the same way.

Nearby comments still quote literal values: "22-second cycles", "the slider's range of 20 to 150", and "from 150 down to 8". They will drift if the constants change, so I should either reword them to name the constants or accept that they describe today's values. Nothing outside this file should need to change.

For tests, the useful checks pin the relationships and not the numbers. Wheel zoom at the upper limit should stay at Globals.MaxTextSize, and at the lower limit at Globals.MinTextSize. The fitted size for an oversized stanza should never fall below TextFit.MinSize or exceed Globals.MaxTextSize, in normal and adapted layouts. For the backdrop, the veil colour applied for a verse should equal OnVerse's WashRgb. If the animations can be inspected, their durations should match the BackdropModel constants.